The shipping info screen never shows the recipient's phone number or address. Opening it requests nothing from the server, and the handler behind it is unfinished. The panel should load the logged-in player's shipping details from the backend and display them whenever it opens.

Right now the GetGoodsShippingInfo case in ShippingInfoWWW's event switch just breaks, so GetShippingData never runs. Even if it did run, it would post the literal string "LocalToken" instead of the stored token. It would also build a WWW with an empty URL and dispatch a ShippingCode with blank Number and Address. The fix is to start the coroutine from that case and read the token with PlayerPrefs.GetString("LocalToken"), as the other requests probably do. The request should go to UrlPath.GetShippingUrl, which also needs a real endpoint instead of an empty string. On a status of "1", the handler fills Number from result.ship_mobile and Address from result.ship_address.

On the UI side, ShippingInfoPanel has to bind MyGoodsShippingInfo, dispatch the request in OnEnter, and write the fields into its texts in Execute. If a result field is missing, the indexer will probably throw, so that is worth a look. A test should open the panel and check that the number and address texts match the server's values.